GetPartnerScaleWithFactor builds its result tuple, stores it in a local variable, and returns that variable on the next line. The extra local adds noise for no reason. It should return the tuple directly, with exactly the same behaviour, in line with the same cleanup done elsewhere in the data model.

Right now GetPartnerScaleWithFactor asks BYKmacMath.Instance.GetFilmThicknessUnitConversionFactor for a conversion, passing the scale's DeviceScaleParameter.Id and whether the settings are FilmThicknessScaleThicknessMicSettings. It then creates a Tuple holding the single child FilmThicknessScaleSettings whose id matches conversion.Item1, together with conversion.Item2. The tuple goes into a local named result, and that local is returned. The local has no purpose. The same pattern appears in other places I'm tidying, such as the TSpectrum Create factories and some XML conversion lambdas.

I'll return the new Tuple directly. I'm not switching to Tuple.Create or changing how the partner is looked up, because I want this to be purely cosmetic. The order of evaluation stays the same. Single still throws when zero or more than one child matches, just as it does now. No callers are affected. Any existing test of this method should pass unchanged, comparing the returned partner scale and factor.